The installer's result and status names are vague and inconsistent. The extras installer reports "Failure" and "Warning" while other stages say "Fail", and nothing tells a reader whether the run can go on. Status names such as "DriversExtrasInstalling" or "HardwareCheck" do not clearly describe the stage. Results should say plainly whether a problem is fatal or whether installation continues, and statuses should name the step being performed. The installer's behaviour must stay exactly the same.

In InstallExtraComponentsAsync the selected extras install in order. A null entry throws InvalidOperationException. Any exception is logged with the component name (or "NULL") and returns OperationResult.Failure at once, so the remaining extras are skipped. If any install returns false, the method returns OperationResult.Warning after the loop. Otherwise it returns GeneralSuccessfulResult. The DriversExtrasInstalling status goes out only when extraComponentsAmount is above zero. The trouble is naming. Other executors use OperationResult.Fail for the same idea. "Warning" hides the fact that an extra really failed and the run carries on. The status name also reads oddly.

I am renaming the enum members project-wide rather than adding aliases or mapping one value to another here. Keeping two names for one meaning would keep the confusion. Failure and Fail become FatalFailure, Warning becomes FailureButContinue, and this method's status becomes InstallingExtras. I update the doc comment and the null-entry comment to match. The control flow stays as it is. Because the values are consumed elsewhere, every switch, comparison and status observer needs updating in the same pass. The UI mapping from status to text probably needs a look too. Tests should check the following. An exception, including a null entry, returns FatalFailure and stops the loop. A false install gives FailureButContinue. An empty selection returns success and sends no notification. Observers receive InstallingExtras when extras exist.